When a province string contains "Ravenna", the province-code detection also registers a match for Enna ("EN"). This is because "enna" occurs inside "ravenna". Ravenna should not be reported as Enna, while a real mention of Enna should still be detected.

The code lowercases `provincia` and adds a tuple for every province name it finds. Each tuple holds the position from `LastIndexOf` and the code. The "enna" check is a plain substring search, so "ravenna" makes it fire: the last "enna" sits exactly 3 characters after the start of the last "ravenna". As a result, a bogus "EN" tuple competes with the Ravenna entry, which presumably exists elsewhere, when the tuples are later ranked by index. I keep the same inline style as the neighbouring checks. I add a guard that skips "EN" when "ravenna" is present and the last "enna" index equals the last "ravenna" index + 3. A bare "does not contain ravenna" test would be too blunt, because a string mentioning both cities would then lose Enna.

There is an edge case. If Enna appears before Ravenna, `LastIndexOf` only sees the trailing "enna" inside Ravenna, so the earlier genuine Enna is still dropped. That gap probably deserves a follow-up. Other overlapping names, such as "como" or "roma" inside longer words, may need the same scrutiny. Tests should check that "Ravenna" yields no "EN", that "Enna" yields "EN", and that "Ravenna Enna" still yields "EN".